In the style-opening dialog, typing a search or clicking a column header while the styles are still loading probably fails, because nothing has been loaded yet. A failed load is not reported either. Input made during loading should not break the dialog, and a sort chosen then should apply once the styles arrive. A failed load should show its message and close the dialog. After switching sort columns, only the current column should show a sort arrow.

Today Search and Sort assume the loaded lists exist. Search reads m_styles_holder, and Sort sorts m_search_style_result_holder by m_sortByColumn. The worker fills those lists in the background, so a keystroke or a header click before RunWorkerCompleted probably dereferences null. The completion handler also ignores e.Error and goes straight to Search(string.Empty). When the query throws, the user gets no message and the form stays open with nothing loaded. The header-click handler switches m_sortByColumn but never resets the old column's SortGlyphDirection, so the stale arrow stays.

I am not disabling the controls during loading. Instead I add early returns. Search does nothing while m_styles_holder is null, because loading ends with a search anyway. Sort returns while m_search_style_result_holder is null, but the header click has already stored the column and order, so the first real search sorts by them. The completion handler shows e.Error.Message and closes when e.Error is set. A test should hold the DBStyle table locked, search and click a header such as SpecLevelRequirement during loading, and then check that the rows arrive sorted. A second test should lose the connection after connecting and check that the message appears and the form closes.